In the sign-in window, clicking the "自动追踪" (auto-track) button closes the window and starts tracking the NPC. It then returns without closing the GUI groups it opened. This unbalances IMGUI's group stack for the rest of the frame and can cause layout errors or misplaced drawing. The early exit should leave the GUI state clean.

Inside the per-NPC drawing code, a real click on "自动追踪" closes the window through Control.guiManager.CloseGUI and calls Control.npcManager.TrackNPC with the NPC's id. It then returns straight away so nothing more is drawn for a window that is gone. The guard on sliderControl_2.IsClick means a scroll drag does not trigger this. The problem is that this code runs inside two nested GUI groups, probably the window's outer group and the scroll area, whose BeginGroup calls sit higher in the method. The early return skips their matching EndGroup calls, so Unity's clip stack is left unbalanced for the rest of the frame.

I am keeping the early return, since drawing after the close is what the original comment wants to avoid. Before returning I call GUI.EndGroup twice. I still need to check above this point that exactly two groups are open here and that nothing else, such as a BeginScrollView, needs closing. A check should confirm that clicking the button produces no GUI clip or group mismatch errors and that later GUIs draw in the right place.